The constructor of the instance cursor class calls a helper that tries to attach event handlers to every cursor in m_cursors. At that point the list is always empty, so the call does nothing and only misleads readers. Drop this dead work so construction and event wiring read honestly.

The constructor ends by calling RegisterForAllEvents, and the comment beside it admits that m_cursors is still empty at that moment. RegisterForAllEvents simply loops over m_cursors and calls RegisterForEvents on each, so with an empty list it never registers anything. According to the same comment, the real wiring happens in StartCursor, which attaches handlers to each cursor as it adds it. The helper therefore adds nothing and suggests a second registration path that does not exist. I should confirm that RegisterForAllEvents has no other caller in the class before deleting it.

I am removing the call, its comment, and the now-unused private method, and leaving RegisterForEvents and StartCursor as they are. The alternative, keeping the helper and calling it after cursors are added, would attach handlers twice, because StartCursor already registers each one. A test should check that each event, such as ReadingObject, fires exactly once per cursor started through StartCursor. This confirms that nothing was lost and that nothing is registered twice.